The end-to-end test helpers cannot create alerts. Tests for the alert list, sorting, paging and triggered alerts would each have to drive the new-alert screen by hand, or could not seed many alerts at all. The harness needs simple ways to create alerts, both through the app's screen and the way the app itself sends them.

The server harness today can rewrite its data file and kill its process. The session helpers get past the tutorial and add a watchlist. Nothing in between creates an alert. The coming tests need two kinds of setup. Paging needs eleven IBM alerts, and the triggered-alert tests need alerts present before a price moves. Tapping through the form eleven times would be slow and would blur what is being tested. So on the server side I'll add a Post method that sends JSON to Address plus a path with HttpClient, the way the app would. It calls EnsureSuccessStatusCode so a bad seed fails loudly instead of silently leaving data out.

On the session side, AddAlert walks the new-alert screen: tap btnAddAlert, type the search, pick suggestion 0, pick the condition, and fill txt_price only when value isn't null. It returns the screen after btnSave. Using the real form there keeps the sort tests close to what a user does.